The data-access methods in the TableModel layer hand back a DataTable that already belongs to a throwaway DataSet built inside the method. A caller who tries to put that table into its own DataSet gets an ADO.NET exception. The returned tables should come back free of any DataSet, so callers can add them to their own sets directly, without removing them first.

Each of these query methods fills dtTable from the database and builds a companion dtNew. It then creates a local DataSet, dataSetLogTable, and adds both tables to it before returning dtTable. Adding a DataTable to a DataSet sets its DataSet property, and ADO.NET allows a table to belong to only one set. The returned table is therefore tied to a set the caller never sees, and adding it anywhere else throws. The existing comment in the first method already describes exactly this.

I could drop the local DataSet, or remove dtTable from it before returning. I would rather keep the pairing with dtNew exactly as it is and put dtTable.Copy() into the set. Copy brings along both schema and rows, so the local set still holds the same data, while the original dtTable stays without a parent. The returned table itself is unchanged, and its row order still follows whatever the database returns.

The same pattern shows up in several sibling TableModel files under names like ds/result and set/table, so I am changing all of them in the same way and rewriting the stale comments. A test should call each method, check that the returned table's DataSet is null, and check that adding it to a fresh DataSet does not throw.